Two problems on the drawing editor page. Opening a link that points to a file or program that cannot be started throws an unhandled exception and can bring the app down. It should show the error in the usual error box instead. Undo and redo of added elements are unreliable: undo can remove the wrong element or fail once an element is no longer last on the canvas, and redo does not always act on the element that is actually there. Pasting while strokes are already selected also records those older strokes as pasted, so undo removes them. Undo and redo should act exactly on what was added or pasted.

The link branch calls Process.Start with UseShellExecute on whatever nameText.Text holds. If that path no longer exists or nothing handles it, the call throws, and nothing around it catches the exception. I plan to wrap the call and show the exception message in a TellBox titled "Error", the same dialog the page already uses elsewhere. The user sees why the link did not open and the editor keeps running.

The undo history is the larger problem. AddRedoUndo stores a clone of the element made by CloneElement and sets Index to ink.Children.Count - 1. When an addition is undone, the code calls ink.Children.RemoveAt with that stored index, and the existing comment admits this only works while the element is still at the end of Children. Once the order changes, or several entries are recorded against the same count, which is probably what happens when a paste records several items in a loop, RemoveAt either takes out the wrong element or goes out of range. Redo has the same flaw. When an undo or redo re-adds a removed element, the entry it pushes holds a fresh clone, so that entry no longer refers to the instance on the canvas.

I could try to keep the indices right by recomputing them on every change, but that is fragile and every caller would have to cooperate. It is simpler for each entry to hold the live instance and remove it by reference with ink.Children.Remove, wherever it now sits. For that to work, AddRedoUndo has to store the element itself instead of a clone. The entries pushed after re-adding an element also need to store the instance that is now on the canvas, which I take as ink.Children[Count - 1]. That assumes the re-add step just above appends to the end, which it probably does, but I still need to check it. One useful side effect is that Remove on an element that is already gone does nothing rather than throwing. The Index field stays on the entries, but the removal paths no longer depend on it.

Paste has its own problem. After PasteUIElement, every currently selected stroke is recorded as an addition, so strokes that were selected before the paste get recorded too, and undo would delete ink that was never pasted. I will take a snapshot of GetSelectedStrokes before the paste and record only strokes that are not in that snapshot. One thing to confirm is that PasteUIElement returns new selected strokes rather than changing the snapshot collection in place.

Tests should cover these cases. Add two elements, then undo and redo several times in a row, and each step must remove or restore the same instance. An element that has been moved in Children must still be removed correctly by undo. Pasting while other strokes are selected must leave those strokes alone on undo. A link to a missing file must show an error instead of crashing.